The update download form has misspelled private method names: `CreatDir` and `downloaFile`. They make the code harder to read and search. Across the chat client, misspelled or meaningless identifiers should get correct, descriptive names. Behaviour must not change.

In frmDownloadFileUpdate, the constructor calls `CreatDir(folder + "Update")` to make sure the update folder exists. The timer-style handler calls `downloaFile()` once, guarded by `isRunFirst`. Both names are typos of "Create" and "download". Because the methods are private, I only need to update the definitions and the calls inside this form. I'll still search the project to confirm nothing else references them. I'm only renaming, so the `isRunFirst` guard, the folder path, and what `CreateDir` does when the directory already exists all stay the same.

This is part of a wider naming cleanup. Other files get the same treatment: `updateSofware` becomes `updateSoftware`, its `flag` and `test` become `manual` and `hasUpdate`, `CurrentHtmlHtmlDocument` loses its doubled word, and `tt` becomes `textsplit`. The field on ctlSendFile is public, so its assignments elsewhere need checking. The real test here is that the solution compiles and the update download still starts once and writes into the "Update" folder.